The dragon knight dungeon test only covers the fight, the stairs, stepping out and the bare fact that a mop-up raid produces one floor row. Buff givers, chests, the knight's bag (weight and discarding), the rival knight duel in a mop-up, and taking coins from the raid chest a mop-up leaves behind are all unchecked. Regressions in these dungeon features would go unnoticed. The test should walk the knight through a buff room and a chest room, use the bag, and check the mop-up's rewards, duel and raid chest against what the server sends.

Today the dungeon test goes from the fight room through `Walk(hud, "RRFFF")` to the stairs. `Walk` presses each button and waits until a `dungeonGo` has gone out, the knight is in the target room, and no room event is still processing. That works only for rooms whose events finish on their own. A buff giver or a chest waits for a tap, so `Walk` would stall there. I need a one-step helper that returns once the knight has entered the room, so the test can interact with the event before it ends. I'll split the existing body into `Step(hud, move)` and have `Walk` call `Step` and then wait for `RoomEventType.None`. That keeps the current walking behaviour and reuses the same button and `dungeonGo` checks, so I won't be duplicating that logic.

The first two moves after the fight become deliberate. Forward is the buff giver: I read `hero_attack_percent` from the knight's `Benefits` beforehand, click the NPC object of the HUD's `_RoomBuffItem`, expect a `getDungeonBuff` request, and assert the bonus grew by 0.05. Right is the chest: I click it, press open in `DungeonOpenChestPopup`, expect `openDungeonChest`, and check that the bag holds 3 of item 20052. These numbers depend on the fake server's answers and the other files changing alongside, so I need to check that those answers really hand out a 0.05 attack buff and three coins. The remaining path then shrinks from "RRFFF" to "RFF", since the F and R just taken are two of its moves.

The bag is opened through the battle HUD's inventory button. With three coins it should read "1/4" slots and "15/50" weight, which implies 5 weight per coin. Discarding goes through the item row, the info panel's discard button and the discard popup's confirm. The request should carry item 20052 and count 1, and afterwards the count is 2 and the weight "10/50". Then I close all popups so the walk to the stairs isn't blocked. The row is picked as the first `DungenItemRender` with `bagInfo`, because empty slots render too. That awkward name comes from the game's own type, so I keep it.

For the mop-up, the single-row assertion becomes specific. The floor's reward grid should show one renderer with count "3". The PVP table should name the player's alliance name as winner. The raid answer's `pvp_info["1"]` should be 1. This pins down that the rival the server picked is shown and that the knight's win is reflected.

After the raid info is marked read, the raid chest in the knight's room gets tested. I click its instance and fire `OnAnimationEnd` on its `AnimationEventReceiver` myself, since the open animation probably won't finish on its own under the test clock. The loot popup should hold a single slot of "3", already selected. The comment needs to explain that the toggle's change selects it. Calling `OnToggleChanged` again is the user's tap. Put-into-bag opens the amount chooser, which shows "/3". I press plus twice so it reaches 2, which assumes the chooser starts at zero. Then `getRaidChestItem` should send item 20052 with num 2. Afterwards the bag has 2 and the chest's reward keeps 1.

Everything runs with `NoErrors()` at the checkpoints. The class summary also needs updating to describe buffs, the chest, the bag, the rival and the raid chest. The edge I'm least sure of is whether the selected state survives the extra toggle call. If it flips selection off, `OnPutIntoBagClick` would do nothing, and the test will catch that.